The keyboard-and-mouse controller is now reported under a single keyboard controller type, and the old combined mouse-and-keyboard value is going away. The third-person and first-person camera Y-invert properties still check the old value, so keyboard players' invert settings stop taking effect. Both settings must keep working for keyboard players, and gamepad behaviour must stay exactly as it is.

Today ControlsCameraInvert3rd and ControlsCameraInvertFPS each OR two conditions. A gamepad inverts when its gamepad cvar is false, since that flag is negated. A keyboard player inverts when the active controller type is ControllerType.MOUSE_AND_KEYBOARD and CvarControlsCamera3rdYInvert or CvarControlsCameraFPSYInvert is true. With the project moving keyboard input to ControllerType.KEYBOARD, that second condition can no longer match. It either fails to compile or silently never inverts, so I switch both getters to compare against KEYBOARD.

I could test both the old and new values, but keeping the retired value alive leaves two names for one kind of input, so I drop it. The gamepad branch, including its negation, stays as it is. Any other controller type still never inverts, as the comment says. Other places that compare against or assign the old value probably need the same update, along with the enum itself. A test should set the active controller to keyboard and check that each property follows its own cvar for both true and false. It should also check that the gamepad case still inverts only when the gamepad cvar is false.